The XML method receiver check still refers to the xml member of SqlType by its old name, Sql_xml. The SqlType enum's member names have been made consistent, so that name no longer fits the other code that uses it. Deciding whether a receiver is typed xml should use the consistent member name, and its behaviour must not change. Otherwise XML method calls on xml columns are no longer recognised reliably.

TSqlXmlMethodReceiver decides whether a receiver is xml in a few places. The first compares the type that TSqlTypeSolver resolves. Next it checks the column type found through the FROM tables. Then it checks a qualified column symbol, skipping any table that a CTE shadows. The last place is the loop that counts matching column types and notes which one is xml. Each of these compares against SqlType.Sql_xml. Other code that works with these types now writes names like SqlType.Xml, NChar, NVarchar and SmallMoney. The XML functions code, for example, checks `sqlTypeSymbol.Type != SqlType.Xml`. So this file has to use the same xml member or it will not line up with the rest.

I am only renaming the four comparisons to SqlType.Xml. I am not restructuring the checks. The null guards, the shadowing rules and the marker handling stay as they are. The rest of the project probably still has leftover old spellings of SqlType members, and those need a look. Tests should confirm that xml columns from declared tables still count as receivers. They should also confirm that a CTE-shadowed table's column does not count, and that marker receivers typed xml are still accepted.